Refunds and rollbacks through the bank mark an order canceled locally even when the bank rejects the request or never confirms the refund. Some cancellations also never reach other terminals. A refund made on a terminal that only received the paid record through sync should still reach the right bank transaction. Local order status should match what the bank actually did, on every terminal.

Today the rollback path sets `data.status` to CANCELED and saves before it checks `response.code`. The refund poll also marks the order canceled after three minutes even without a PERFORMED status. So a refusal from the bank leaves a canceled order behind. One cancel path calls `Storage.Save()` with no order id, so the change stays on that terminal. I'll move every code check ahead of the save, throw when the refund is not confirmed, and save with `data.orderId`. I'll also check the QR code before the null-data check, so a bank error is reported as such and not as "no connection".

Refunds read the bank's trxId from `state`, but its setter is internal. Deserializing a synced record probably leaves it empty, so I'll make the setter public. The settlement test should pin this down: it should push the settled order's record through the "Sync" operation as `Host.OtherTerminal`, then do the silent refund and assert that both transfers show the expected Returned amounts.